When the name retriever returns an empty or null name for a SEID, the user currently resolves to a blank name, and that blank is cached against the SEID. Such users should display something identifiable, their SEID's data, instead of nothing.

Right now the loop over unknown SEIDs builds a ResolvedUser from unknowSeids[i] and names[i] and calls cache.SetSeid(names[i], unknowSeids[i]), trusting whatever the retriever returned. If the retriever cannot resolve a SEID and hands back null or an empty string, the user shows up with no name. The same empty value is then stored in the cache as the name key, so later lookups may hit that blank entry. I want a single fallback name, computed once: use unknowSeids[i].Data when string.IsNullOrEmpty(names[i]), otherwise keep names[i]. That same value then goes into both the ResolvedUser and the cache, so the two stay consistent.

I could instead skip caching unresolved entries. But then the blank name would still be returned to callers, and the lookup would repeat on every call. Whitespace-only names are not covered by this check. The existing index-alignment assumption, noted in the comment above, stays as it is. A test should feed a retriever that returns null and "" for some SEIDs. It should check that the resolved names equal the SEID data, and that the cache holds the SEID under that same name.